Closing a remote desktop tab, either from the tab menu or by deleting its entry, takes the tab off the screen but leaves its tab page and RDP control alive. Closed sessions should be fully released. Also, deleting the last saved desktop should persist: today, after a restart, the deleted entry comes back.

Both close paths call desktops.TabPages.RemoveAt and nothing else. One is the tab-menu handler that works on SelectedIndex. The other is the loop that matches a tab's Text against the deleted name. Removing a page from the collection does not dispose it, so the page and its RDP control stay alive. The fix is to take a reference to the TabPage first, remove it, and then call Dispose on it, which also disposes its child controls. Separately, save() writes the file only when the converted text has length greater than zero. After the last entry is deleted, nothing is written and the old list comes back on the next start. I'll drop that guard so an empty list is written too.

The tests should grab the RDP control before closing and assert IsDisposed afterward, once for the delete path and once for the menu path. The delete test should then also remove the last remaining entry and check that a fresh Start() shows no names.